Shuttle schedules should track the same restart bookkeeping that cycle schedules already do: which occurrence is the first one kept and how many ticks remain before a restart. Separately, the schedule runtime should gate planned legs by the train's permitted "through leg" index rather than an interior hold index. That keeps traversal gating consistent with what the train-side permission now reports.

In WithInitialCycle, a "cycle" schedule's initial state already gets FirstRetainedOccurrence: 0 and RestartCooldownTicks: 0. A "shuttle" schedule only gets PlannedTrips, CompletedTrips, CurrentTrip, RemainingRestarts and Reversed. The shuttle state type probably now carries the same two fields, so I seed them with zero exactly as the cycle branch does. That way a shuttle starts with no retained-occurrence offset and no pending cooldown. I reuse the cycle values instead of deriving anything from RepeatCount, because at the initial cycle nothing has been trimmed or restarted yet.

The permission helper calls trains.CaptureScheduleTraversalPermission and currently returns PermittedInteriorHoldIndex. The captured permission now exposes PermittedThroughLegIndex, so I read that instead. I keep -1 as the value when no permission is captured, so every planned index stays gated in that case. Other readers of the old field, and the shuttle restart logic that consumes the new fields, still need a look. Tests should pin two things. First, a new shuttle run starts with both new fields at zero. Second, gating uses the through-leg index and returns -1 when no permit exists.